Reading collar data for more than 64 pages ignores the requested start sector. It always reads from sector 0, so any read starting later returns the wrong data. Large reads should begin at the requested sector, the same way reads of 64 pages or fewer already do.

In TerminalFirmwareProtocol.Collars, ReadCollarData sends anything over 64 pages to readIn32KBlocks and everything else to readSingleBlock. readSingleBlock is given start. readIn32KBlocks is not: it declares its own local start set to 0 and walks 64-sector blocks from there, then does one smaller read for the remainder. The comment even says the split path does not use start. So a 65-page read from sector 64 silently fetches from sector 0. I want to pass start through as a parameter and drop the local zero, keeping the same block and remainder loop, since the splitting itself works. A special-case offset in the caller would only duplicate the loop logic. Both comments need rewording so they no longer claim the split starts at 0.

For the test, ScriptedDevice records sent packets. A 65-page read from 64 should send, as its first packet, exactly what a plain 64-page read from 64 sends. That pins the first block's start without depending on the packet layout.